The DeepHash methods of the generated IFC entity classes call the hashing helpers through the Database, with argument orders that vary between overloads. Collection attributes such as RepresentationMaps even put the crc later. These calls should read uniformly, with the running crc as the receiver, so the generated code is consistent and easy to review.

In this entity's DeepHash, each attribute except PredefinedType is folded in with Database.AddDeepHash(result, attr, addOns). In a sibling type class, RepresentationMaps goes through a Database.AddDeepHash overload that takes the collection first and the crc second, and set attributes use AddDeepHashExpressSet. The inconsistency comes from the helpers hanging off Database. I will make the Crc32 accumulator the receiver everywhere, with the database passed explicitly: result.AddDeepHash(Database, Name, addOns). Every attribute then reads the same way, and overloads are chosen by attribute type alone. Keeping the Database receiver and only reordering arguments would be a smaller step, but the sibling calls show the receiver choice is what lets the argument order drift.

This is purely a call-site change. Attribute order and the PredefinedType bytes stay as they are, so hash values must not change. The helpers need Crc32-receiver forms, including the express-set variant. Every generated class that calls the old forms needs updating too. A test should pin identical DeepHash values for the same entities before and after, including null or optional attributes and add-on ordering.